The European jelly roll's fair value is wrong whenever a quote is not exactly one roll with the first synthetic sold. Today it is scaled by the multiplier and flips sign with the quote's side. A roll trades at one per-unit level, so the fair value should equal the per-unit premium regardless of side or size. It must also match the market price that the implied repo is computed against.

GreeksOfEuropeanJellyRoll computes premium as the second synthetic (call less put) minus the first, for one unit. It then sets the fair value to that premium times the multiplier, negated when the first synthetic is bought. So a quote with the first synthetic bought, or for several rolls, reports a fair value on a different scale and sign from the premium. It is also off from the market price that ImpliedRepoOfEuropeanJellyRollMarketPremium compares against. The market quotes a roll at one level whichever side you take, so the fair value should simply be the premium. I drop the sign and multiplier factor rather than adjust them, because no scaling is correct for a per-roll price. I also rewrite the summary comment to say this. Position-level amounts, if anyone needs them, are a separate concern, and the callers that read the fair value probably need a look.

The test should use two rolls with the first synthetic bought, i.e. the mirrored legs at size 2. It should check that Premium and FairValue both come out at the single-roll level, and that the implied repo still holds.